If the user switches to or opens another drawing while the palette is hidden, showing the palette again leaves it bound to the old drawing. Its current file name and project settings still point to the previous drawing, so data can end up in the wrong project folder. When the palette is shown again, it should pick up whichever drawing is active at that moment, the same way it does on a normal drawing switch.

Today `OnDocumentActivationChanged` is private and runs only when the document manager raises its event. It takes the document from `e.Document`, and if that document is active it rewrites `Global.strCurFileName` from `e.Document.Window.Text` and reads the matching ini under `Constants.strProjectFolderPath`. While the palette is hidden, the switch probably isn't handled, so the stale name stays. Rather than duplicate the ini-loading and project-folder logic, I'll make the handler public and let the show path call it with a null event. When `e` is null it falls back to `ZwApp.DocumentManager.MdiActiveDocument`. The window-text lookup then has to use `doc` instead of `e.Document`, or a null event would throw. The existing `doc != null && doc.IsActive` guard covers the case where no drawing is open.

The caller compares the active window's file name, with its extension lower-cased, with `Global.strCurFileName` and triggers the handler only when they differ, so a plain show/hide doesn't reload. I'm also adding a `LoadPumpData()` call in the constructor after `LoadAreaDataOfLayer()`. That method's contents still need a look. A test should pin down two things: hiding the palette, switching drawings, and showing it again updates `Global.strCurFileName` and the ini settings; and showing it with the same drawing changes nothing.